The database tests for the inventory repositories have `[Fact] // G1.11`-style comments on their test methods. These comments point into a numbering scheme that no longer means anything to someone reading the tests. At least one number is on two facts (G1.15 labels both SaveList tests). Readers could take them as references to an external plan or as ordering hints, and neither reading holds. The test methods should carry only their attributes and descriptive names, so the names alone explain each test.

Each test method in these repository test classes, such as the DLPSDisplayItemRepository tests and the entity, waste, transfer and inventory activity tests, has a trailing comment after its `[Fact]` attribute. The comment holds a code like G0.x or G1.x. xUnit ignores these comments entirely. They are not traits, so they do not affect test discovery, filtering or ordering. The method names already describe the behaviour clearly, for example `SaveList_writes_intervals_and_dates_whatever_the_culture`. The codes add nothing a reader can act on, and they are already inconsistent: G1.15 appears on both SaveList tests in the display item tests.

I could renumber the codes to fix the duplicate, or turn them into `[Trait]` attributes so they become filterable. Either option keeps a labelling scheme alive that nothing consumes, and it would need upkeep with every new test. The simpler fix is to drop the comments and leave a bare `[Fact]`. The descriptive names carry the meaning on their own.

This is a purely cosmetic edit. Test bodies, setup SQL and assertions stay exactly as they are. The same comments appear across many test files in this project, including CommissaryItemRepository, Waste, TransactionSalesItemCombo, Void, SalesItemRecipe, EntityItemClass, Entity, transfers and InventoryActivity. I'll strip them everywhere for consistency, and I should search the project for any remaining `// G0.` or `// G1.` markers on facts so none are left behind. No new test is needed. The existing suite should simply build and pass unchanged, with the same number of discovered tests as before.